Assigning SelectedPort from code while Ports is not yet set fails with a NullReferenceException, not a meaningful error. Also, the ArgumentOutOfRangeException thrown for an unknown port does not identify the offending parameter, so callers and logs cannot tell which property was rejected.

The SelectedPort CLR setter calls Ports.Contains(value) directly. When Ports is null, that dereference throws a NullReferenceException before the intended rejection path is reached. A second problem is the exception itself. It uses the single-string ArgumentOutOfRangeException constructor, which treats the localized Tx.T text as the parameter name rather than the message. The message is misplaced and ParamName carries the wrong thing. I'll guard with Ports?.Contains(value) == true, so a missing Ports falls into the same rejection as an unknown port. I prefer this to silently accepting the value, because a port can't be validated against a list that doesn't exist. I'll also pass nameof(SelectedPort) as the parameter name ahead of the message, and update the comment to say any assignment throws while Ports is unset.

Bindings still go through SetValue and bypass this check, so only code assignment is affected. Null still throws unless Ports contains null. The comparison stays case-sensitive. The timeout setter elsewhere has the same constructor mix-up and gets the same fix. Tests should check three things. Setting a port with Ports null throws ArgumentOutOfRangeException, not NullReferenceException. ParamName equals "SelectedPort" and the message is the localized text. A port present in Ports is accepted.